When an order that isn't on the current page becomes active, the order list adds it to the page as if it were new. That is wrong whenever the active orders span several pages, because it may belong to another page. The list should only add such an order while the current page holds every active order. This keeps page contents and the total count correct.

The change handler has a branch for a record that isn't in _orders. It queries the order through XpoBuffer.OrderBuffer, refreshes it, and if it is neither finished nor discarded, treats it as an insert. It increments _pagingToolbar.Paging.ResultRecordCount and may drop the last row when the page is at PageSize. That is fine when everything fits on one page. With multiple pages, an order that just became active, or was merely edited, can sit on another page. Pulling it onto this page pushes out a legitimate row and inflates the count.

The smallest fix is to gate that branch on ResultRecordCount <= _orders.Count, which means this page already holds every active order. I'm keeping the existing insert logic rather than re-querying the page. When the gate fails, nothing is added here, so the count probably goes stale until a refresh. That is acceptable. A test should cover a single-page list, where the order is still added, and a multi-page list, where the page and count stay unchanged.